The bin capacity check can miss an over-full bin. If another bin's number falls between one bin's lines in the order the lines are grouped, that bin's usage gets split and checked in pieces, so the overflow goes unnoticed. All lines for one bin should be totalled together.

The check loads each usage line into olstBins, a SortedList. The key is the BinLocationID, PrincipalID, ProductID and row index, all joined as plain strings. Running totals are flushed only when BinLocationID changes. Because keys compare as strings, bin 1 with principal 4 gives "14…", and that sorts after bin 12's "12…". So bin 12's lines can land between bin 1's lines. Bin 1's total is then flushed early and checked twice, once per part, and each part on its own may fit the bin. The fix is to pad the bin ID to a fixed width with ToString("D19"). Nineteen digits probably fits any non-negative Long, so the ordering becomes numeric on the bin while the rest of the key stays the same. I keep the string-keyed SortedList rather than change it to a composite comparer.

A test should reproduce exactly this: bin 1 is 2 x 1.5 x 1 with 2 of its 3 used, plus bins up to 12. One product sits under principal 1 and one under principal 4, each unit taking 0.75, one unit each in bins 1 and 12. Check must return False and log clsBinUsage_1 with A-01, 3.5, 3, 100.